The "Создать" button on the main menu opens an order-creation window, but nothing checks that it actually works. Both date pickers should start on today. Picking an address, user, order type and code, and adding products with amounts, should save one order with exactly those lines, close the window and show the order in the menu's list. "+" must ignore an empty product choice and must not add the same product twice. Leaving through "Выйти" must save nothing. Without tests covering this, a broken date binding or a stray duplicate line would go unnoticed.

The existing window tests already open the menu through ShowMenu, press buttons by caption with Click, and read the listed orders with Listed. What they check is that orders already in the database appear with their dates. Nothing drives the creation path. Order dates are DateOnly, while an Avalonia DatePicker works with DateTimeOffset?, so the form depends on DateOnlyConverter to move values both ways. That round trip is where I most expect silent breakage, so the first test asserts that both pickers start on today and that the saved OrderDate and OrderDeliviry both equal today.

I am writing headless AvaloniaFact tests against the real database rather than unit-testing a view model, because the behaviour I care about crosses the XAML bindings, the converter, the button handlers and the EF save. A small Named helper wraps FindControl so I can set SelectedIndex on AdressComboBox, UserComboBox, OrderTypeComboBox and ProductComboBox and type into CodeTextBox the way a user would. The expected ids (address 2, user 2, order type 1, product 1) assume the combo boxes list rows in id order. That is probably true, but I should confirm it against how the window fills them.

The happy-path test adds two products, sets the first line's NumericUpDown to 4, and removes the second line with the second "-" button. It then saves and expects a single OrderProduct with ProductId 1 and Amount 4. It also expects the window to be hidden and the new order to appear in Listed(menu). Code 9001 gives me a handle to find the row afterwards. Since the test writes real data, cleanup lives in a finally block, and Remove uses ExecuteDelete on OrderProducts first and then on Orders, so the foreign key does not block the delete. If the save never happens, the Single lookup throws before the try block, and nothing is left to clean up.

The second test covers the edges. Pressing "+" with no product selected must leave ProductsListBox empty. Selecting the same product twice must still give ItemCount 1. After that it presses "Удалить", opens a fresh window from the menu, and leaves through "Выйти". The menu must then own no windows, and the order count must match what it was before the test started. Comparing counts avoids depending on specific rows.

One thing still needs a look. The second test expects OwnedWindows.Single() right after reopening. That only holds if "Удалить" closes the first window in creation mode, so I need to check what that handler does there before relying on it.